Every place that builds an S3 client has the object-storage service address hard-coded, and the scheme is inconsistent (http in some places, https in others). The endpoint should be set once in the app configuration, so deployments and tests can point at a different storage service without a rebuild.

Right now both S3 helpers in this common utility class build an AmazonS3Config with a literal ServiceURL using plain http. Other forms in the project use the same host over https. So the endpoint is duplicated, and its scheme differs from place to place. Changing the storage target means editing and recompiling several files. A test run cannot redirect uploads to a local S3-compatible server at all.

I'll read the URL from ConfigurationManager.AppSettings under the key "ossServiceURL" in every spot that creates a client. That covers both methods here and the forms. The upload tests can then reuse the same setting to read objects back. I'm choosing appSettings over a shared constant because the value needs to change per environment without a rebuild. The config files need the new key, and the http/https choice now lives in that one value. If the key is missing, AppSettings returns null. The client will probably fail on null, so the key has to be present. The tests should pin down that a multipart upload and a presigned PUT land at the configured endpoint and read back byte-identical.